Some local variables in the radio message manager have meaningless names: `ap2` in the loop that restarts or adds an AI player's radio message cooldown, and `apk2` for the pending call picked when making a call. Readers have to trace the code to work out what each one holds. These should get names that say what they hold, with no change in behaviour, matching the similar naming cleanup being made in other files.

In `AddAIPlayerRadioMessageCoolDown`, the loop over `AIPlayerRadioMessageCoolDowns` binds each entry to `ap2`. When its `Key` equals `aiInfo.KeyThis`, it calls `ReInit` on that entry's `NTTimerCoolDown` with `AIEventCoolDownTime * 1000` and returns. That makes the loop variable an existing cooldown for the key, so I'll call it `existingCoolDown`. In the make-call method, `apk2` starts as null. It is set to the first `apkio` in list order that does not hit the currency `continue`, and then the loop breaks. If it is non-null, its `ID` goes into `jobID` and the method returns `VALID`; otherwise `checkForCurrency` decides the result. The comment above that loop says the first affordable pending call wins, so `firstCall` fits. I'll leave `apk` as it is, since it is the controller and its name is not the confusing part.

This is a pure rename, so control flow, the early return, the break and the return codes all stay the same. I need to rename every use in each scope: the `Key` comparison, the `ReInit` call, the assignment from `apkio`, the null check and the `ID` read. I also have to check that neither new name is already a local or field in those methods, since a clash would shadow it or fail to compile. No new test is needed. The existing behaviour worth keeping covered is that a second cooldown for the same key restarts the timer instead of adding an entry, and that the first affordable pending call's ID is returned.